In the conditional action editor, the "next condition" operator selector does not refresh when the operator changes or is reset. The conditions list also keeps stale entries once the condition tree is gone. The UI should always show the current operator and an accurate conditions list.

The NextConditionOperator setter stores the value and adds a dummy condition. It then raises a property-changed notification under the name "ConditionOperator". A binding to NextConditionOperator never hears about the change, so the selector stays stale. Separately, in the else branch the backing field is reset to EvaluationOperator.NoOperator directly with no notification at all. In PrepareConditionCollection, conditionsCollection is cleared only inside the Condition != null block. When Condition is null, the flattened list probably keeps whatever was there before.

I'll correct the name in the setter. In the reset branch I'll raise the notification explicitly rather than going through the setter, because the setter would also call AddNewDummyCondition, which is not wanted on reset. I'll move the Clear ahead of the null check so the list is emptied in both cases. What LastConditionModelView should be when Condition is null still needs a look. A test should check that changing or resetting the operator raises "NextConditionOperator", and that a null Condition leaves the collection empty.